The gameplay manager is harder to read than it needs to be. The firework position array is named as though it held destroy positions. The item pool loops repeat their sizes as bare numbers instead of following the arrays they fill. Several spots keep one-use locals or write `cond ? true : false`. Some comments overstate or blur what the code does, notably the one about dropped item uses. I'd like these tidied so names and comments match behaviour and sizes live in one place, with gameplay, networking and results behaving exactly as before.

In `Awake`, the six result-screen fireworks get their local positions from an array called `v3DestroyPos`. Nothing is destroyed there. Each entry is only copied into `m_particle_FireWork[i].transform.localPosition`. I'll rename it `v3FireWorkPos`. It is a local, so the rename stays inside that block. The Awake comment about `isItemPlay` being "cleared on every scene load" is also too broad. It runs in this manager's Awake, so it is cleared each time the play scene loads, and I'll say that.

The item init allocates `m_Paint` and `m_Bomb` with 3 slots and `m_MIne` with 6. The fill loops then hard-code 3, 6, 6 and 3 again. If anyone resizes a pool, the loops either miss slots or index past the end. I'll bound each loop by the `.Length` of the array it fills. That makes the allocation the single place the size lives. Two things need a check first. `m_Fog` should really be allocated with 6, which the comment implies, so the fog loop keeps its count. The matching `m_script_*` arrays should be allocated with the same lengths, because the loops index them with the same `i`. The pool comment says any use is dropped when all slots are busy. I'll narrow it to bombs, mines and fog. The paint path probably reuses or handles saturation differently, and I'll confirm that in the use code rather than assume it.

The rest is local simplification. In `MultyGameStart` and `SetDataSelf`, the `Participant _self` temporary only exists to read `ParticipantId`. I'll read it directly from `GooglePlay.Google.GetSelf()`. This still calls `GetSelf` once per method, so the behaviour matches. The costume loop can iterate `GamePlay.GameManager.UserCostumes` directly instead of through `_dic`. The [1], [0], [2] argument order to `EquipCostumes` stays as it is. In the score receiver, `_score` folds into the assignment. In `ReceivePosition`, `_ByteArrToFloatArr` names the method that produced the array, not what it holds. `_values` reads better next to indices 0 to 3. The three `_win = x < 2 ? true : false` lines become `_win = x < 2`. The end-music comment gets reworded to state the rule, which is that the top two win, to match the `m_Dic_Rank[m_MyId] < 2` check under it.

I considered pulling the firework coordinates into a serialized field or a static table. I'm not doing that. It changes how the values are authored, and the goal here is readability without changing where data comes from. The per-component assignments stay, under a truthful name. Likewise I'm keeping `m_MIne` and the other odd field names. They are probably referenced elsewhere or serialized in the scene, and renaming serialized fields could drop inspector references.

The one subtle point is evaluation order, and it holds. Each inlined expression was used exactly once, immediately after it was computed. The `foreach` over `UserCostumes` reads the property once, just as the local did. In parallel, `GamePlayData` is renaming its float pickup-count fields from the `m_i` prefix to `m_f`, so the prefix matches the type. Its properties keep their names, so callers here are unaffected.

No test should see a difference, and that is what to pin down. In item mode, the number of instantiated bombs, mines, fog and paint objects should stay 3, 6, 6 and 3. The fireworks should sit at the same six local positions in the same order. Win/lose flags and end music should still follow rank < 2 for ranks 0 through 3. A position packet should still map to the same position and velocity components.